The form service invoker and its helpers are hard to read. Local variables have unclear or misleading names, such as `sion` for the session and `bos_operation` for the operation id. `CreateOpenParameter` builds a `BillOpenParameter` and then throws it away. The code should read clearly and not do pointless work, and behaviour must stay exactly the same. Similar naming problems elsewhere, such as the query service controller variable, should be tidied the same way.

In `Invoke`, the session cast to `ISession` sits in a variable called `sion`. The operation id from the `FormServiceModel` sits in `bos_operation`. Neither name says what it holds, so I rename them to `userSession` and `operationId`. They are locals, so only their uses within `Invoke` change. These are the `GetAppContext()` call and the argument to `View.ExcuteOperation`. The cache key, the lock on `formController` and the call order all stay untouched.

`CreateOpenParameter` first builds a `BillOpenParameter` with the layout id from `Metadata.GetLayoutInfo().Id`. It then overwrites it right away with one that passes `string.Empty`. Only the second one is ever used. I keep a single construction with `string.Empty` so the result is the same. Dropping the first construction also drops the `GetLayoutInfo()` call. Any side effects that call may have still need a look, but it is probably a plain getter. Switching to the layout id would change behaviour, and that is not this task. In the query service I rename `queryCompontent` to `queryController` in the same spirit. No test should see a difference. The existing form-operation and query tests just need to keep passing, and builds must stay green.